The field that holds a literal double-quote character, used to wrap paths and tag values in command-line arguments, has a name that is unclear and says nothing about what it holds. Readers have to look up its value to understand the argument strings. It should have a self-explanatory name, and behaviour should not change.

In this file, the string field `macska` holds a single double-quote character. It is concatenated around `RootPath` in the `/DIR=` argument passed to the updater process in both the x64 and the non-x64 portable setup branches. The name is unclear. When I read `" /DIR=" + macska + RootPath + macska`, I can't tell that the path is being quoted so spaces survive. I'm renaming it to `quote` because that describes the value exactly. A `const` or a `\"` literal inlined at each use would also work, but renaming keeps the field and its value and changes the least.

The same field name appears in the updater class, where it wraps the `youtube-dl.exe` and `yt-dlp.exe` paths and the setup `/DIR=` arguments. It also appears in the metadata form, where it wraps `-metadata` values. I'll rename it in those places too so the project stays consistent. Every reference has to change, or the build fails. The argument strings must come out byte-for-byte identical. A test could assert that the built `/DIR=` argument still has `RootPath` wrapped in double quotes, including a path that contains spaces.